Posting journal lines needs more from the account tree than an id. It needs each account's side, whether it closes to earnings, whether it is foreign-currency, its parent, and the company's default (linked) accounts. Today the tree summary hands back raw account entities. Accounts should also expose parent, P&L status and an adjustable opening balance through the API.

Today Account implements IAccountTreeNodeSummary directly, and GetAccountTreeSummary just returns Table(uow).ToList(). That worked while the interface carried only Id. Now the posting code needs ParentAccount as a node, plus lookups of the default account per DefaultAccountSettingType. An entity can't answer those without navigation properties or a context. So I'm dropping the interface from Account and building a separate node graph in the repository: load the accounts once without tracking, wire up parents by ParentPtr, and fill a shared defaults dictionary from the DefaultAccountSetting rows. Parents or defaults whose ids are missing from the loaded set are skipped rather than throwing.

On Account itself, ISAPIAccount now needs ParentAccountId, IsProfitAndLossAccount and OpeningBalance. ParentAccountId just wraps ParentPtr. IsProfitAndLossAccount defers to a static helper in AccountRepository, so the classification lives in one place. The opening balance is stored in the OpeningBalance column, now mapped through OpeningBalanceValue, and exposed as a MutableAmount. AddToOpenBalance adds the amount when its side matches IsCredit and subtracts it otherwise. Tests should cover both sides, parent linking, and default lookup returning null when a setting type is unset.